The path-walking code for the group policy PowerShell provider does not build. Callers across the walker use the shared helpers as extension methods: `path.Filter(...)`, `keyType.Convert(key)`, `child.ResolveSettingItem(...)`, `dictionary[child].ResolveUnknownObject(...)`. The helpers themselves are declared as plain static methods. The enumeration-converter lookup also no longer resolves `ContainerData`. Separately, when a path segment does not match anything, the provider sometimes reports a missing file where the missing item is really a directory on the way to something deeper. The provider needs to compile again and report the right kind of not-found error for unmatched path segments.

The utility class holds `AttachProperty<T>`, `Convert`, `Filter<T>`, `ResolveUnknownObject` and `IsIgnoredType`, all as ordinary static methods. The rest of the walker calls them with a receiver: `path.Filter(selection)`, `keyType.Convert(key)`, and `dictionary[child].ResolveUnknownObject(...)`. Inside this class, `ResolveUnknownObject` also calls `child.ResolveSettingItem(...)`. None of these bind unless the first parameter carries `this`. Adding `this` to the first parameter of each helper is the smallest fix. Rewriting every call site as `Utilities.Filter(path, ...)` would also work, but the callers are already written in extension style, so I'd rather match them. The same applies to `ResolveSettingItem` in the setting extensions, which needs `this` for the same call to bind. Because the class is static and non-generic, the extensions are legal.

In `Convert`, the bare `ContainerData.EnumerationMap.GetConverter(destination)` no longer resolves. The using directives for the DataModel namespaces were dropped in a sibling file, and I want to stop depending on them here too. Qualifying the name as `DataModel.ContainerData` lets it resolve relative to the enclosing `Obrotro.GroupPolicy` namespace, without adding another using directive that could pull in ambiguous names.

In `Filter<T>`, the no-match branch throws `DirectoryNotFoundException` when `path.Count() > 1` and `FileNotFoundException` otherwise. The current filter element has probably already been taken off the queue by that point. That means any remaining element means the unmatched name was meant to be a container. The threshold of 1 wrongly treats a path with exactly one segment left as a missing file. The test should be `path.Count > 0`. It should also use the `Queue<T>.Count` property rather than LINQ's `Count()`. Hidden files still return an empty array before either exception is thrown.

For tests, I want coverage of an unmatched segment with zero, one and several segments remaining after it. The first case should produce `FileNotFoundException` and the other two `DirectoryNotFoundException`. A hidden-file name should still yield nothing. `Convert` should still map strings to enum values through the `EnumerationMap` converter. The other walker files start cloning the queue with `new Queue<string>(path)` so that sibling branches don't consume each other's segments. A test that walks two siblings under one parent would also be worth having.